A flag watcher that should set its flag when a game object goes inactive never fires unless an extra "other flag" condition is configured. Watchers without that option should work on their own, and timed story events should fire on schedule.

In SetFlagWhenGODeactivated.Update, the deactivation check sits inside `if (otherFlage.set == otherTriggerState)`. That gate applies even when checkOtherFlag is false. With no other flag, otherFlage is probably null, so the watcher throws or never matches. I want the gate to apply only when checkOtherFlag is set. In BaseFlagWatcher the startup guard disables the object only when flagCache is null. It should also disable it when checkOtherFlag is on but the other flag cannot be found, so Update never reaches a null reference. The reset branch currently clears spent on every frame that does not mark it spent. I'll clear it only when flagCache.set differs from triggerState, so a watcher that has already fired does not re-arm while its flag still holds.

The story test should pin both behaviours. First, the timer sets timerDone within 5 s of the intro's first frame. The test's wait drops from 15 s to 5 s, which is probably tight enough to catch a timer that loses counted frames. Second, a SetFlagWhenGODeactivated aimed at the now-inactive Timer, with no other-flag option, sets "healed" after one tick.